The main window has fields for a partner ID and password, but nothing connects. A user who types in a partner's ID cannot view that partner's screen, and launching with "/id X /password Y" only fills in the fields. Pressing Connect should find where the partner is reachable and open a viewer window with the partner's screen. If the partner is not online, a clear warning should appear. The command-line form should connect on its own at startup. Recently used partner IDs should be offered as suggestions in the ID field, so repeat support sessions are quicker.

Today the main form copies arguments.IdToConnectTo and PasswordToUseToConnectTo into textBoxPartnerId and textBoxPartnerPassword, and then does nothing with them. There is no click handler that turns those values into a session. The missing piece is a buttonConnect_Click that asks UserClient for the partner's relay with GetComputerRelayAsync and then opens the new ViewerForm with that relay, the ID and the password. ViewerForm already builds its ConnectionInfo from a GetComputerResponse, so the handler only has to hand the response over.

The handler strips spaces from the typed ID, since IDs are probably shown grouped with spaces, and it returns quietly if nothing is left. The relay lookup needs user info, so I wait on UserClient.WaitForUserInfo(10) inside Task.Run to keep the UI thread free. I disable the button for the whole lookup so a double click cannot open two viewers. If the response is null or has an empty RelayAddress, the partner is not connected. In that case I show the translated "SharerIsNotConnected" warning instead of opening a viewer that could never connect.

For recent connections I use GlobalSettings.LastConnections, one comma-separated string. On a successful lookup the new ID goes to the front. Empty entries and earlier copies of the same ID are dropped, and the list is capped at 10. At load, the split list seeds AutoCompleteCustomSource. Splitting an empty setting yields an empty string, which is harmless in the autocomplete. Adding the new ID to the source at runtime may create a duplicate there, which I accept. For the command line, MainForm_Shown calls the handler once the window is visible, but only when an ID was passed. Running it from Shown rather than the constructor means any message box has a visible owner. This needs using directives for System.Linq, the response type, the settings and the Forms namespace.

A test should drive the real flow. It shows a MainForm, waits until the sharer panel is ready, and types this computer's own ID and password. Clicking Connect must then open a ViewerForm, and frames, computer info and chat must pass both ways. An unknown-ID case should bring up the warning and open no viewer.